Our generated message classes in the com.norlelix.api namespace are hard to read. Loop counters and locals carry inconsistent names across files, such as o, i0, i__2, len0, tmp1, l__1 and each20, and some code casts values that are already ints to int. This class, the one holding TradeLimitData contents plus the group and user IDNamePair arrays, has these problems in its hash, serialize and deserialize code. We want it cleaned up to match the naming used elsewhere. Behaviour must not change at all: the same hash values and the same wire format.

This class computes its hash by folding contents and then each element of groupIDNamePairs and userIDNamePairs into hash with the 5 * hash + x pattern. Serialize writes a ushort length and then each pair, or a length of 0 when the array is null. Deserialize reads TradeLimitData, then a length and that many IDNamePair entries, for each of the two arrays. The logic is fine. What hurts is readability: the loops use o as the index, which looks like zero at a glance. Deserialize also writes (int) buffer.getLength() even though the other classes assign getLength() straight to an int, so the cast adds nothing.

The sibling classes are getting the same treatment. Most of their index variables become i, length temporaries become length, and redundant (int) casts in GetHashCode go away. To stay consistent here I rename o to i in the four loops and drop the two casts on getLength(). I keep the existing groupIDNamePairs_count and userIDNamePairs_index names in deserialize. They are already descriptive, and two arrays in one method need distinct counters, so one generic length would be worse. I also keep the (ushort) casts in serialize. Those narrow from int Length to the type putLength takes, so they are probably needed to compile and do real work.

The main risk is changing something by accident. Renaming local loop variables cannot alter behaviour as long as each loop keeps its own scope. The two i loops in GetHashCode and in serialize are sequential blocks, so they don't collide. Removing the cast only matters if getLength() returns something wider than int. The other files already assign it to int without a cast, so it is probably int, but the build will confirm that.

A test should pin down round-trip equality and a stable hash. Serialize an instance with both arrays populated, with one array empty, and with one array null. Deserialize each and compare. Also check that GetHashCode returns the same value before and after the rename for a fixed input.